The save/load modal lets players load, save and download cloud copies, but it has no way to delete anything. A player who wants to clear a local save or drop a cloud copy cannot do it from the game. Each filled local slot and each listed cloud copy should offer a delete action. After deleting, the list should update at once. Once both the cloud copy and the local slot are deleted, a restart should leave nothing to load.

Right now drawSaveSlots builds one row per allowed slot from the hidden SlotRow template and wires the row's Button to SlotChosen. drawCloudSaveSlots builds a row per entry the server lists and wires it to Save.GetFileFromCloud(slot, slot). Save.DeleteSaveGame and Save.DeleteFromCloud already exist, but nothing in the modal calls them, so deleting is only possible from code. I'll give each row a DeleteBtn child. The template row needs that child, which I still need to check. On a local row I show the button only when hasSave is true, because an empty slot has nothing to delete. Its handler calls DeleteSaveGame(chosen) and then drawSaveSlots, so the row changes to the empty state or drops out. That redraw also asks the server for the cloud list again. I also need to check that drawSaveSlots clears the old rows before it rebuilds them.

Every cloud row stands for a real copy, so its button is always shown. Its handler calls DeleteFromCloud(slot) and removes the slot from the cloudSaves dictionary I already hold. Then it redraws from that dictionary instead of fetching again. This skips a round trip, and a fresh listing probably could still return the copy if the server has not finished the delete. The removal runs in the click handler, after the loop is done, so it does not change the dictionary during iteration.

The test should go through the UI instead of calling the Save methods directly. In the load modal, deleting Slot 0 should remove its row and make LoadMetaData(0) null. In the save modal, deleting the cloud copy should remove the CloudSlots row, and deleting the local slot should leave Slot 0 with its Empty marker. After a restart, the start screen should have no LoadGameBtn.